Several setting-screen view models each repeat the same block that awaits a controller Read, Write or Copy call. On failure that block copies the "ValidationError" text from the result contents into ValidationError. The copies can drift apart and every new screen adds another one. The goal is one shared behaviour for turning a controller result into a success flag and a failure message across all screen view models.

Today each part view model (ViewModel2100, ViewModel1140 and at least two others) chains ContinueWith onto the controller task. The continuation reads task.Result.Result and, when that is false and Contents is not null, sets ValidationError from GetValue<string>("ValidationError"). It then returns the flag. One screen already has a private Request helper that does exactly this, but it is private and the others don't use it. Some continuations also set screen state inside the lambda: CanWrite in 2100 and IsShowWriteButton in 1140. I'll move the helper into the abstract base view model as a protected method taking Task<ActionResult>. That needs a using for the SettingToolControl.Dto namespace. Then I'll delete the private copy and route every Write/Read/Copy through the shared method.

For the screens that set extra state, I'll await Request and then assign CanWrite or IsShowWriteButton afterwards. That no longer happens inside the continuation. It is probably fine, but its threading should get a look. A faulted controller task still makes task.Result throw, same as before. Tests should pin down three things. A false result with a message sets ValidationError. A false result with null Contents leaves it untouched. A true result returns true, and on 2100/1140 it sets the extra flag.